Several items in the main menu do nothing. Clicking an entry in the recent-files list does not open the file. The list is not refreshed when its menu opens. The data-backup toggle cannot be switched. The second recent-files menu stays empty even though it should list the same analysis data files. The potential-flow calculation item also opens a calculation form from another program instead of this wing program's own calculation. Users need all of these to work so they can reopen recent analysis data, control backups and run the right calculation.

The menu form has event routines for the recent-file items, UseFileA1_Click through UseFileA6_Click, each calling UFileAOpen with its index. It also has UseFileA_Popup, which rebuilds the list through UFileAtreat when KnewUFileA is above zero, and MenuItem14_Click, which toggles MenuItem14.Checked and KdataBackup. None of these declares a Handles clause, so nothing is wired to them and they never run. That explains the dead menu items, the stale list and the backup toggle that cannot be changed. The fix is to attach each routine to its control: the six UseFileA items, MenuItem1.Popup for the first recent list, and MenuItem14.Click. I still need to confirm in the designer that MenuItem1 and MenuItem3 are the two recent-file parent menus, and that no AddHandler elsewhere already wires these routines, which would make them fire twice.

The second recent list, UFileB, is never filled. Both lists are meant to show analysis data files, so at startup, right after UseFileAIn and UFileAtreat, I set UFileB = UFileA and call UFileBtreat. An array assignment in VB copies the reference, so both lists share one array. Any later UFileAddA is therefore seen by both, and I do not need to keep a second copy in step. The analysis-data form already sets both KnewUFileA and KnewUFileB after a load or save. So I add a UseFileB_Popup bound to MenuItem3.Popup that calls UFileBtreat when KnewUFileB is above zero, matching the first list. I should check that UFileBtreat and the UFileB menu items exist and do not ReDim or replace UFileB. That would break the shared reference.

The calculation item, after its Kreq = 7 early exit, creates a PotFlowCalc form. That belongs to the generic potential-flow code, not this wing program. It should open JWingCal3 instead. I should check that this form exists in the project before making the switch. The local variable name can stay as it is, though it no longer matches the type.

A test should click each recent item and confirm that the file with that index opens. It should save or open data through the analysis-data dialog and confirm that both recent menus show the new file the next time they pop up. It should toggle the backup item twice and see Checked and KdataBackup follow. Finally, it should confirm that the calculation item opens the wing calculation, while still doing nothing when Kreq is 7.